Our shared helper class has two sorts of problems. ScanFile accepts a minimum file length but ignores it, so small files turn up in results even when the caller asked to leave them out. Separately, the shutdown helper and GetDiskList never release the process token handle and the disk searcher they open, which leaks resources in a long-running process. Please make ScanFile honour the minimum length on both levels it scans, and free those resources.

ScanFile takes intMinFileLength but calls GetFile(lstData, dir) and, for each direct subfolder, GetFile(lstData, folder) without passing it on. Its own comment admits that files of every size are kept. A caller asking for a minimum therefore gets everything. The fix is to forward intMinFileLength to both GetFile calls and reword the comment so that it says files shorter than a positive minimum are left out. GetFile probably already accepts the length and treats zero as "no filter", but I still need to check that. I am leaving the one-level depth and the silent skip of unreadable subfolders alone. A test should build a folder with small and large files at the root and in a subfolder, call ScanFile with a positive minimum and with 0, and compare the lists.

For the leaks, the shutdown routine opens a token through OpenProcessToken and never closes it. I am adding a CloseHandle P/Invoke on kernel32 and calling it on htok after ExitWindowsEx. GetDiskList creates a searcher and drops it, so I dispose of it before returning the list. That call sits after the try/catch, so it also runs when the catch branch logs an error. A using block would be tidier, but an explicit Dispose keeps the existing structure and matches the sibling cleanup work.

In the same area, the other helpers also dispose of WMI classes and collections, dispose of screenshot images, make forced process kill continue past the first match, and read the drive SerialNumber instead of Model. Those are separate fixes that belong to the same cleanup.